When an event runs at once and opens several windows in a row, they appear in the reverse of the script's order. Each new window lands on top, so the last one the script opens is seen first. For event 120, the house-selection event, the player should see the talk and then the news, and then return to whatever form they had open. The game should show an event's windows in script order, over any form the player already has open, and leave that form on top afterwards. The tests around this area also need to stop assuming a fixed frame budget for network work and an empty store log.

Today `AppData.Push` just hands the form to `FormManager.Push`, which puts it on top of the stack. Code that pushes a run of windows, such as an event script stepping through a talk line and then a news line, therefore stacks them so the last one pushed is the one the player sees first. The arrival code shows this: it pushes `CreateArriveSearchIsland` before `CreateArriveIsland` to get the arrival window first. It is working around the reversal by hand.

The fix I want lives in `AppData.Push`. It should remember which forms it put there, dropping any that are no longer in the `FormManager`. When it pushes a new form, it walks down from the top past forms it pushed that are still waiting, and inserts the new one beneath them. Forms pushed in a row then come up in push order. A form opened some other way, for example straight through `FormManager`, is not in that set, so new windows still go above it, and it comes back once they close. I prefer this to reordering every event script or every caller. The ordering problem is in how pushes stack, and scripts should be written in the order the player reads them.

Once the order is fixed, the arrival code has to swap its two pushes. Push `CreateArriveIsland` first and `CreateArriveSearchIsland` after it, so the player still sees the arrival window before the search-map banner. Other callers that push several windows probably relied on the reversal as well and still need a look. The same goes for anything that pushes and then immediately expects its form to be `Top()`.

The new test takes event `EV_FIRST_BUILD_SELECT_HOUSE` and builds the expected window types from its `moveScript_`. A line with code 0 maps to a talk, type 0, and code 2 maps to a news, type 8. The test pins that list to exactly talk then news, so a script edit cannot quietly make it trivial. It pushes a plain `SubForm(3, 0, 0)` straight through `FormManager` to stand for the player's open form, then runs the event. For at most 20 rounds, until that form is back on top, it runs a frame, records the type whenever the top form changes, and presses select. A talk that pages on stays the same window, so it is recorded once. The recorded list must equal the script's list.

Two existing tests need care. The net-ranking test counts up to 200 frames while `processStep_` is below 2, but the ranking is fetched on the form's worker thread. Frame counts have nothing to do with how long that thread takes, so the test can fail on a slow machine. I'll add a helper that keeps running frames while a condition holds, sleeps a millisecond between frames, and gives up after 10 seconds of wall time. I'll use it both for the successful fetch and for waiting out the failed one with `GAME_SERVER_DOWN`.

J32 asserts that `showPurchaseLog` receives a count of 0. That assumes the store's log is empty in the test setup, which probably no longer holds. The assertion should use `MyBilling.GetInstance().GetPurchaseLog().Size()`, and the doc comment should describe the log without calling it empty.